Opening a member's card for a customer ID the server does not know fails instead of showing a "no customer found" message. The header reads the loaded customer before anyone checks whether the customer was found. The card should show the no-customer-found error cleanly and not break.

The customer view's Header builds the avatar from ViewModel.Customer.CustomerID. Its comment says Header must run after the customer is loaded. Header actually runs before OnInitializing checks whether the customer was found. For an unknown ID, Customer is probably null, so the view throws before it can show the error. I'll build the avatar from ViewModel.CustomerID, the ID that was asked for, because that value exists whether or not the lookup succeeds. Moving Header after the check would change the layout order more than needed. I'll also update the comment. While in here, I'll make the SMS tap handlers check that App.Device.PhoneService is not null before calling StartSMS. A test host probably has no phone service.

The test signs in as master and pushes a CustomerView for a large ID the server won't have, 999999. It waits until the view's Content is a ScrollView. Then it asserts that some descendant Label shows Labels.Error_NoCustomerFound. That pins down that the view gets through construction and lands on the error message rather than throwing.